In the Configuracion window, the defaults for height reference (aro/boxing), product naming (jerga/nombre comercial) and precalibrated dimensions (activado/desactivado) tick the right radio button but do not go through each button's bound command. Whatever that command updates is therefore left out of step with what the window shows, both on first load and after the restore-defaults action. Applying a default should behave exactly as if the user had clicked that option. Separately, the FAP hyperlink should only be visible when it applies, not always.

Right now, when neither option of a radio pair is checked on load, the code sets IsChecked = True on rdbAlturaAro, rdbNombreComercial or rdbPrecalibradoCotasDesactivado. The restore-defaults block does the same, next to setting numDias.Value to 2. These radio buttons carry a Command and a CommandParameter. A WPF RadioButton only runs its Command on a user click, through OnClick. Setting IsChecked in code flips the visual state but never runs the command, so whatever the command updates (probably a view-model property or a stored setting) still holds its old value or stays empty. The defaults look applied but are not.

The fix is to call Command.Execute(CommandParameter) on each default button, so the default takes the same path as a click. I prefer this to keeping IsChecked and also writing the backing value by hand, which would copy the command's logic into the code-behind. I need to check two things. First, that the command itself ends up checking the radio button, most likely through a binding, because otherwise the load-time default would no longer show as checked. Second, that Command is never Nothing on these controls. If it were, the call would throw. In the defaults block that error goes to the MsgBox catch. Nothing visible guards the load path. The comment notes that the baseline is taken after the defaults are applied, so a default supplied through the command should still not count as a user change, and a test should pin that down.

In the load section I also set hyperlink_FAP.Visibility from VisibilityFAP(), next to the existing rule that collapses hyperlink_Brararen when ORG_VENTA is "3303". Tests should cover three things: a fresh load leaves the backing values at aro, nombre comercial and desactivado; restore-defaults resets them the same way; and the FAP link's visibility follows that helper.